Giving a symbol to an address works today only when some object of the program already uses that address. This applies both to the custom-symbol command and to importing a symbol file. If I want to name %MW0, %M3, %MD1, %MF2 or a constant such as %KW0 before any rung uses it, the symbol is not attached to a memory object. For a symbol file, the line is rejected as unknown. Memory bits, words, double words and floats, and constants, should be accepted even when unused. The program should grow to hold them, so a symbol list can be prepared ahead of the logic.

The software configuration currently has a helper, GetOrAddConstant. It handles only %KW, %KD and %KF. It finds the right list through GetConstantList. It parses the index from the text after the third character, with NumberStyles.None. It then pads the list with ConstantWord entries up to that index. Memory bits, words, double words and floats have no equivalent. The symbol controller looks only in AllObjects, so an address that is not already there ends up with no target. I want one entry point that covers %M, %MW, %MD, %MF and the three constant kinds. It will be GetOrAddMemoryObject, returning BasePlcObject.

Using Substring(3) no longer works once prefixes vary in length: %M is two characters and %MW is three. So I parse with an anchored, case-insensitive regex, ^%(M|MW|MD|MF|KW|KD|KF)(\d{1,5})$. Because it is anchored and the alternatives are fixed, "%MW0" cannot be read as %M followed by "W0". Limiting to five digits keeps int.Parse from overflowing. A null address is treated as empty, so it simply fails the match and returns null. Anything else, such as %SW or %XY, also returns null. The padding loop becomes a generic GetOrAdd that takes a factory, so each kind builds its own type. Constants keep the upper-cased "%KW"-style prefix that GetConstantList and the ConstantWord constructor expect.

Callers must change as well. The constant-value writers now cast the result to ConstantWord. The import code tests "is ConstantWord", so a memory address in a constants file is still skipped. The custom-symbol command and the symbol import fall back to the new method when AllObjects has no match. System words such as %SW0 still need to resolve through AllObjects. A test should import a file containing %MW0, %KW0, %SW0 and %XY0. It should check that each of the first three gets its symbol, that exactly one error is reported, and that the symbol list rows are %KW0, %MW0 and %SW0.